When a saved utility run is turned back into a view model, its exercise analysis view model is built without the current study's symbol table, data configuration and data manager, and it uses whatever dialog service the caller passes in. Reopened runs should work against the same study data and application dialog service as the rest of the analysis screens.

Today ToViewModel builds the ExerciseAnaViewModel from the run's ExerciseAna, the exercise name, the dialogService argument and the license manager. It then sets RunName and clears SelectedAnalysisOption. The exercise view model probably now expects the study's data sources to be passed in rather than looking them up itself, so this extension has to supply them. They come from GlobalVariablesSingleton.Study: CalvaVelManager.DataManagerSymbolTable, CalvaVelManager.DataManagerConfiguration and the study's DataManager. That means this file needs the BRASATEC.ZaldeVia.Classes namespace. I also take the dialog service from LighthouseApplicationSingleton.Instance, which needs the Application.Core namespace, so the view model uses the same service as the application's other dialogs.

The dialogService parameter stays in the method signature, so callers keep compiling. Whether the parameter should be dropped later, and whether every caller passes the same instance anyway, still needs a look. If no study is loaded, GlobalVariablesSingleton.Study or its CalvaVelManager is probably null. I should check whether this method can be reached in that state. A test should pin down that the created view model carries the study's symbol table, configuration and data manager, and that RunName and SelectedAnalysisOption are still set as before.